Several game tests repeat the same five-step sequence to reach an offline match: start, tap Play, tap Offline, pick a skin, run three seconds. Other tests also repeat the same reset-and-rebuild steps to simulate restarting the app. This duplication makes the tests noisy and fragile whenever the flow changes. Each flow should be written once and reused.

In JobTests, OfflineMatchAgainstBot and PauseWindowInMatch both call Start, tap PlayButton, OfflineButton and a skin button, then Run(3). The only thing that differs is the skin name, Skin1 or Skin0. RuleTests.Match does the same with Skin1. Separately, RuleTests resets the Engine, calls GameScene.Build into game, and runs 1.5 seconds in two places. The base setup in GameTest ends with the same build-and-run step, though without the reset. Because each copy is maintained by hand, a change to the menu flow or the settle time has to be made in every test.

I'll put two protected helpers on GameTest. StartOfflineMatch takes the skin button name. Relaunch resets, rebuilds and runs. The base setup will call Relaunch too. That adds an Engine.Reset at setup, which I'll need to check is harmless on a fresh engine. Keeping the skin as a parameter covers both skins in use. Otherwise the tests' assertions stay unchanged, so the existing checks confirm the refactor keeps behaviour.